The helper that works out a view's absolute position by adding up the X and Y of its ancestors throws a NullReferenceException when the view, or one of its ancestors, has no parent. It should simply stop at the top of the tree and return the accumulated coordinates.

Right now the helper starts from view.X and view.Y. It checks whether view.Parent's type is a subclass of VisualElement, then walks up the tree adding each parent's X and Y. At each step it checks parent.Parent.GetType() the same way to decide whether to keep climbing. Both checks call GetType() on Parent without a null test. A view that is detached and has no parent crashes at the first check. The walk also crashes at the topmost element, whose Parent is null, which is not an odd case.

The smallest fix is to test for null before calling GetType() in both places. A null parent then counts as "not a VisualElement", and the existing else branch already ends the loop. A detached view should return its own X and Y. A test should cover a view with no parent, and a nested hierarchy whose top element has a null Parent, so that the returned sum matches the offsets added together.